Appointments (预约) have two problems in the approval flow. A new appointment is stored with no approver, so it never appears in the store manager's approval list. That list is the one returned by the book-manager endpoint. Also, when an approver marks an appointment "审批完成", that text is written as the status. The rest of the system expects "已审核" as the status. New appointments should go to the booker's store manager for approval, and a completed approval should leave the appointment in the "已审核" state.

Right now `AddYuyue`'s insert into `yuyue` never sets `sprid`, so a new row carries no approver. The manager-side list probably filters on `sprid`, which would explain why the booking never shows up there. `YuyueAudit` copies `check` straight into `statu`. The client sends "审批完成", so the row ends up with a status value that nothing else matches on.

The leave-request insert in ProcessDAL already picks the same approver: another non-"员工" employee in the applicant's department, lowest emplid first. I will pull that subquery out into an internal `StoreManager` constant. The leave insert and the appointment insert can then both concatenate it, rather than keeping two copies of the SQL in sync. The constant refers to `@emplid`. The appointment insert already binds an `emplid` parameter. The leave call binds `emplID`, and I assume Npgsql matching is case-insensitive enough for that to keep working. I need to check that. When no manager exists, I wrap the subquery in COALESCE with 0, the same as the leave path. That way the insert does not fail with a null.

For the audit, I only translate "审批完成" to "已审核" inside the SQL with a CASE. Any other result passes through unchanged. This keeps rejections and other states as they are, and the controller stays untouched. I'll also update the doc comment.

Tests should cover several things. The store manager's `getBookManagerList` should include the new yyid. After auditing with "审批完成", `statu` should read "已审核". The existing assertion that expected "审批完成" has to change to match.